After a view is detached by its view type, it can still receive events as long as it is the cached most recently used view. Detaching should stop a view from receiving any further events at once, so that callers can rely on it.

When an event is dispatched, the code reads the contract's ViewType and checks _lastView. If _lastView is set and its ViewType matches, that view is used directly. Otherwise the code looks the view up in ViewTable and caches the result. DetachView only removes the entry from ViewTable, so _lastView keeps its reference. The next event of the same type hits the cache and goes to the detached view. The existing comment even documents this as a known gap. The cause is that the single-entry cache is never invalidated on detach.

My fix is to set _lastView to null in DetachView. I could clear it only when its ViewType matches the one being detached, but clearing it every time is simpler and costs at most one extra dictionary lookup. I also need to update the comment near the cache check to describe the new behaviour.

A test should dispatch an event for a type, detach that type, dispatch again, and assert that the detached view gets nothing. It should also check that attaching a new view for the same type still routes events to the new view. I should also look at whether anything else, such as a clear-all path, replaces or empties ViewTable without resetting _lastView.